The two tile-destruction routines in the ball/boulder code that clear destructible tiles within a radius are hard to read and easy to break. Their locals are misnamed. The row loop counter is called `x2`, the right column bound is `deb`, and the horizontal and vertical distances are `radius` and `offset`, which sits right next to the real `_offset` radius. Anyone editing these loops has to decode which value is a row and which is a column. Please make both routines read clearly, with no change in behaviour: the same tiles get destroyed, with the same effects and coordinates.

Both routines do the same thing. They take `_offset` scaled by `m_boulGph.m_gphScaleX` and build a bounding box of tile indices around `m_boulGph.m_gphX`/`m_gphY` by dividing by 64. They extend the far edges by one and clamp to the map. Then they walk every tile in that box. A tile with nonzero hardness and a destructible description bit is cleared if its centre lies strictly inside the radius. Clearing means the tile is made passable, its type becomes `AUCUN`, its collision is set to `NONE`, particle generator 46 is started at the tile centre, and the tile is written back and the world tile map refreshed. The second routine adds a `_req >= tile.Prerequisite` gate. Otherwise they are the same.

The logic is fine. The names are the problem. The outer loop counter holds a row index but is called `x2`. The right-hand column limit is called `deb`. Inside the distance check, the horizontal delta is `radius` and the vertical delta is `offset`, neither of which describes what it holds. The local `offset` also differs from the radius `_offset` only by an underscore, and both appear in the same distance check. So every call that takes `(x1, x2)` is really taking (column, row), and a reader has to keep translating.

I'll rename in place rather than restructure. The right column bound becomes `x2`, next to `x1`, `y1` and `y2`. The row counter becomes `y`. The deltas become `dx` and `dy`, and the generator local becomes `gen`. I could also pull the shared body of the two routines into one helper with an optional prerequisite check, and the duplication invites it. But that moves control flow and changes the shape of both methods, and the goal here is only to make them legible. A pure rename keeps this step mechanical and easy to verify by reading. I'll apply exactly the same renames to both copies so they stay visibly parallel.

Several details have to survive unchanged. `x1` is still reused as the inner loop counter, and `xStart` still holds its clamped starting value. The clamp of the right bound to `m_mapWidth - 1` and of `y2` to `m_mapHeight - 1` still happens after the `++`. The lower bounds are still clamped at zero after the integer division. The loops stay inclusive on both ends, and the distance test stays a strict `<` against `_offset * _offset`. The new `y` is declared without an initializer and is only assigned by the loop, as `x2` was before. C# forbids a local that shadows another local in an enclosing scope, so if `y`, `dx`, `dy` or `gen` collided with anything in those methods the compiler would flag it. I still need to confirm the build is clean.

Every tile call must now take `(x1, y)`: `GetTile`, `GetCollision`, `SetTile` and `_world.UpdateTileMap`. The generator coordinates become `(x1 + 0.5f) * 64` and `(y + 0.5f) * 64`. Missing a single occurrence would silently pass the right-hand column bound where a row was meant, so I'll check each call site in both routines by hand. Nothing outside these two methods refers to their locals, so no other file should need touching.

A test should pin down that behaviour is identical. With a small map of known destructible tiles and a boulder at a fixed position and scale, the same set of tiles should become passable with collision `NONE`, in both routines. Generators should start at the same tile centres. It should include a position near the map edge to exercise the clamps, and it should check that the prerequisite variant still skips tiles whose `Prerequisite` exceeds `_req`.